When a C=O or C–O arm is added, its direction comes from the carbon's neighbour. Today that neighbour can be the oxygen itself, which gives a wrong or degenerate arm direction. The arm should instead be oriented using a neighbour other than the oxygen.

Right now the code takes atomconnectedtoOxygen.Bonds[0] and calls across on it to get "another", and that atom sets the direction of the new arm. The first bond in the list is arbitrary. If it is the bond to oxygenNode, then "another" is the oxygen. The direction is then computed against the atom the arm is meant to run alongside, so the arm probably ends up overlapping the existing bond or pointing somewhere meaningless.

My fix is to walk the carbon's bonds and take the first one whose across end is not oxygenNode. I keep Bonds[0] as the starting value, so a carbon whose only bond goes to the oxygen behaves exactly as before and doesn't crash. Only the choice of bond changes; the vector math after it stays the same. A useful test is a carbon whose Bonds[0] points to the oxygen while a second bond goes elsewhere. The arm direction should then be derived from that other neighbour.